The timing code in the invoice entry combo box's handlers, along with several other forms and reports, declares a local named StopWatch from an unqualified Stopwatch.StartNew. That unqualified name does not reliably bind to the .NET stopwatch type in this project, so these files can fail to compile. Each handler should keep timing itself exactly as before, with nothing else about it changing.

In each of the four handlers here, the method opens a frame with MethodTimeLogger.Enter and then writes Dim StopWatch = Stopwatch.StartNew before the Try. VB is case-insensitive, so the local's name is the same as the type name it starts from. Other files show the same fragility for other short names: Text.StringBuilder and Data.DataRow are being fully qualified too. That probably means some namespace or member in the project's imports now competes with Stopwatch, Text and Data. Whatever the exact source of the clash, the unqualified type reference is what breaks.

I'll write System.Diagnostics.Stopwatch.StartNew at every site. Renaming the local would only remove the self-reference. It would not help if an imported name is what takes over Stopwatch. Adding an Imports line would not remove an ambiguity either. Full qualification works in both cases and leaves the variable name that the rest of each method uses, probably in its Finally logging, untouched. The grid lookup, the frmInvoiceEntry partials and the BR reports get the same edit. The check is that the project builds and that these handlers still log an elapsed time.